This file still depends on the old external AcquisitionProtocol and ScopeBoardInterface namespaces and on enum member names that no longer exist, so the ApplicationWaveForm project does not compile. It needs to build against the in-project Scope and ScopeBoardInterface types without changing how measurements behave.

Right now the file imports AcquisitionProtocol and ScopeBoardInterface as separate namespaces. Those types now live as nested types inside ApplicationWaveForm.Scope and ApplicationWaveForm.ScopeBoardInterface. The fix is to replace the two imports with using static directives for those classes, which matches how sibling files already pull them in. The measurement code also compares the filter against Filter.Thru. That member no longer exists, and the other files use Filter.NoFilter for "no filter applied". I'll switch to NoFilter and keep the same meaning: for electrical channels with a real filter, avg and sigma are zeroed. I should check that Thru and NoFilter really mean the same thing, because if they differ this comparison would silently flip.

The class still declares ScopeMainView, AdjustmentDialog and AdjustmentDialog60G as public properties. These probably collide with members now declared in another part of this partial class or in a base class, so I'll drop them from here. Before that I need to confirm that every reader of those properties resolves to the remaining declaration, and that the adjustment dialog types still exist. The main check is that the project compiles. A focused test should show that avg and sigma stay zero for electrical channels whenever the filter is anything other than NoFilter.